When more than one group is built in the same naming container, each one adds a title-format validator with the same ID, "revTitleAdd". The clashing IDs can break rendering or validation. Each group's title validator needs its own ID so that several groups can coexist.

Today the title validator always gets the ID "revTitleAdd", whatever the group's action is. The guard before it looks for "revTitle" with FindControl, which never matches that ID, so every group adds its own validator. Several controls then share one ID inside one naming container. That is the real fault. ASP.NET probably rejects it or resolves the wrong control. The cheap-looking alternative is to make the FindControl check search for "revTitleAdd". That would add only the first group's validator and leave later groups with no title validation at all, so I would rather build the ID from the `action` value.

This only works if each group's action is distinct and made of characters allowed in an ID. I still need to check that in the callers. ControlToValidate stays "txtName" for every validator, so I should confirm that each group's textbox resolves to the right one. I also need to rewrite the comment beside the check to match the new naming, since it describes the old ID. A test should build two groups with different actions in one container, render them without a duplicate-ID error, and show that each validator has a distinct ID and rejects an invalid title.